The time zone dropdown labels the Santiago entry "AAmerica / Santiago", with a doubled letter. Users picking a time zone see the typo, and the entry stands out from its neighbours. The label should read "America / Santiago", matching the naming of every other entry.

The method that builds the time zone list adds one SelectValue per zone, with a human-readable text label and an IANA value. For Santiago the value "America/Santiago" is correct, but the text has a stray leading "A". Only the display text is wrong. Any stored selection uses the value, so fixing the label should not affect saved user settings or comparisons, assuming nothing matches on the text. That is worth a quick search to confirm.

The fix is to correct the literal to "America / Santiago", in line with the "Region / City" spacing used by the surrounding entries. I'm not restructuring the list or generating labels from the values: that would be a larger change and could alter labels like "St_Johns" that people may rely on. A simple test could assert that the entry with value "America/Santiago" has the text "America / Santiago". It could also check that no label begins with "AAmerica".